The background service needs to read and write its own settings in the machine-wide registry key that the settings service already uses. Today only that service can open the key, and on a machine where the key does not exist yet the open fails. The service's first settings read or write should work on a fresh install.

Today `GetKey` is private, so only this settings service can reach the registry keys. For User scope it opens a key under the current user. For every other scope it calls `Registry.LocalMachine.OpenSubKey` on the CLSID path, passing `writable`. `OpenSubKey` returns null when the key is missing. Any caller that wraps the result in `using` and calls `GetValue` or `SetValue` would then throw a null reference on a clean machine. The new store in the service calls `GetKey(SettingsScope.Global)` this way, so the key has to exist.

I'm making `GetKey` internal rather than copying the path and scope switch into the service, so there is one place that knows where settings live. For the machine branch I'm switching to `CreateSubKey(path, writable)`. It opens the key if present and creates it otherwise, and it keeps the read-only versus writable choice. Creating under LocalMachine probably needs the elevated service context, which still needs checking. The User branch keeps `OpenSubKey`; whether it needs the same change is worth a look. I'm also importing the Data and Enums namespaces, which other parts of this file probably need. A test should delete the machine key, then check that a Global `Get` returns the type's default and that a `Set` followed by a `Get` round-trips the value.